The Start method hooks click and inspect handlers onto the icon, left-arrow, right-arrow and inspect buttons using long explicit delegate-combining assignments with casts. They are hard to read and easy to get wrong when copied. I want the same subscriptions in the normal compound-assignment form so the setup reads cleanly, while each button keeps its existing handlers and still triggers the same action exactly once per Start.

Start currently calls Delegate.Combine four times, on iconButton.CursorSelectEnded, leftArrowButton.CursorSelectEnded, rightArrowButton.CursorSelectEnded and inspectIconInteractable.AlternateSelectStarted. Each call wraps an anonymous delegate in a new Action of the matching interactable type, casts the result back, and assigns it to the same member. The effect is to append one handler that forwards to OnIconPressed, OnLeftArrowPressed, OnRightArrowPressed or OnIconInspected. Nothing is wrong with that behaviour. The problem is noise: the type appears three times per line, and it is easy to pair the wrong Action type with a member or to drop the first argument and overwrite earlier handlers.

For a delegate-typed member, += compiles to the same read, Combine and write sequence, so I use it with the plain anonymous delegates. Existing subscribers stay and the order is unchanged. Because these members are assigned from outside the class, they are delegate fields or properties, not events, and += works on either. The comment about Delegate.Combine and Start running once still holds, since += is that combine, so I keep it. A null starting value is fine because Combine handles null. A test should check that each button's callback invokes its method once, and that a handler attached before Start still fires afterwards.